The show/hide position code in button_generic_tap stores each value in a throwaway local first (num1, num2, num3) and then copies it into the vector. That makes a simple move hard to read. It should assign the values directly, and behaviour must stay exactly as it is.

On show, the method copies origPos.x into the localPosition x, then origPos.z into the localPosition z, with y left alone. On hide, it sets the world position x to 1024. Each assignment takes a float temporary first. The temporaries add nothing: they are used once, right after being set, and the source values don't change in between. The same pattern shows up in button_generic_toggle, BoingEffect, button_close_frame and AwakeCamera, so I'm cleaning them up together.

I'm keeping the copy-modify-write steps on transform.localPosition and transform.position as they are. A Vector3 is a struct, so a property can't be edited in place, and that rules out a one-line form. I'm also keeping the separate x and z writes, so the order of reads and writes stays the same. Local versus world space, and the literal 1024, stay unchanged. A test should check that showing gives back origPos x and z with y untouched, and that hiding puts world x at 1024.